Methods that suspend and later resume save their local variables on the context stack with PushObject and read them back in reverse order. When a local holds an array or collection, such as options, oldNameList, dataReferencesMenuData or the dataReferencesParameter variants, it does not seem to be stored as a single entry. On resume, that local and every one after it can come back wrong, and the sequence may fail or act on the wrong values. Every local, whatever its type, should take up exactly one stack slot so that save and restore stay aligned.

Many resumable methods end their "Store State of Local Variables" region with a run of context.PushObject calls, one per local. The restore block at the top of the method then pops them in reverse order. This only works if every call adds exactly one entry. Most locals are scalars, statements or single objects, and they are fine. The suspect ones are the collection-typed locals: callParameter and options in the first method, dataReferencesMenuData in several menu-data methods, and oldNameList, precondition and the four dataReferencesParameter locals in the large parameter method.

The likely cause is overload resolution on PushObject. The exact signature still needs a look, but if it takes params object[] (or has an overload for sequences), an argument whose static type is an array of reference types binds directly to the params array through array covariance. The elements then get pushed one by one, or the array is treated as the argument list. The number of slots written then depends on the length of the collection, while the restore code pops a fixed number. Everything after that local goes out of alignment. A null array is a separate problem: it can arrive as a null argument array instead of one null value.

The fix is to upcast these arguments to object at the call site. The compiler then has to treat each one as a single value, so it gets exactly one slot, and null becomes a single null entry. The other option the code points to is changing PushObject itself, for example removing params or adding a strongly typed single-value overload. That would change binding for every caller across the managers and data-access classes, and some might depend on the current behaviour. The cast is narrow and explicit. Scalars and non-collection objects such as i, currentOption, menuName and statement locals are already fine and need no change.

The same pattern exists elsewhere. The BribeVik managers push arrays and lists like dataReferences, dataObjects, ffblocks, wrd, optionArray, array, array2 and requestData. Another data-access class pushes itemsList and copy_of_itemsList. All of these need the same cast, spelled object or Object to match each file's style. I also have to check every restore block. The pops should already expect one entry per local and cast it back to the original type, so only the push side changes. Still, I want to confirm that no restore path was written to match the old expanded behaviour.

A test should suspend and resume a method whose collection locals hold several elements. It should check that every local, especially the ones pushed after the collection, comes back with its original value. It should also cover an empty collection, because with expansion that adds no slots, and a null collection, which must come back as null rather than breaking the restore. A direct test of PushObject followed by a pop with a multi-element array should also confirm that one push gives back the same array instance.